Every test class that drives a TormeVex CadPanel the way a user would keeps its own private copies of the same helpers. Each one builds a panel, adds entities, types console responses, presses keys, clicks drawing points and reads designer fields. The copies have drifted apart. One panel is sized and another is not. One click sends a full move, down, up sequence and another sends only a mouse-down. Some add entities with a zoom to extents and some without. I want one shared, consistent way for tests to drive a panel, so every test suite behaves alike and new tests don't start yet another copy.

In the CAD command tests, the class has its own helpers. NewPanel builds a 400 by 400 panel and registers the default commands. AddLine builds an eLine, adds it to the current entity list and zooms to extents. Enter takes one response and an optional ConsoleControlEnum, Key fakes a KeyDown through WndProc, and Click invokes OnMouseMove, OnMouseDown and OnMouseUp by reflection. CommandTests and LevelsTests carry near-copies of these that differ in detail. CommandTests' panel has no size, its Click sends only OnMouseDown, and its AddShape skips the zoom. LevelsTests routes its Enter and Click through its own Raise and uses a raw &H100 message code.

The cure is to put these in one Friend module that all test classes share. It would hold NewPanel, a generic Add that appends any entity and zooms, AddShape, a ParamArray Enter, Issue for an explicit control value, Key, Click and the M lookup. Once the shared module exists, the private Shared copies here would shadow or duplicate it, so I delete them. AddLine stays here because only this class uses it, but its tail becomes a call to Add, so the add-then-zoom behaviour lives in one place.

The real differences have to survive this. CommandTests' hatch test relies on a bare mouse-down with no preceding move. Switching it to a full Click could change how HatchByPoint sees the point, so the module keeps that case as a separate Press, and that test calls Press. The old Enter here took an optional control argument. The shared Enter takes a ParamArray of responses instead, so it cannot also carry an optional enum. The one escape call in the divide test therefore becomes Issue with ConsoleControlEnum.Escape. Every other Enter call passes a single string and still binds to the ParamArray form unchanged.

Apart from that, the reflection binding flags widen to include Public in the module. OnCommandIssued, WndProc and the mouse handlers should still resolve. I also need to check whether the Imports for System.Reflection in this file are still needed once the helpers leave. The unchanged test body from Coordinates onward should need no edits.

For tests, the existing suites are the check: nothing should change in what they assert. The divide cancel test must still end with "canceled." and leave the line's Point1 x at 10.0. The hatch test must still report "(1) created so far." and then "no closed boundary found around the point." If either fails after the move, the shared helpers don't match the old behaviour somewhere.